The arrow-button helper in MDeskRoller has an opaque name, bdk, that says nothing about what it builds. Its call sites in the roller row are hard to read. Give it a name that tells readers it makes a back or forward arrow button, with no change in behaviour.

Inside MDeskRoller, the roller row is built from a label flanked by two calls to bdk. One call passes ExpenseIcons.Back and is always enabled, calling prev. The other passes ExpenseIcons.Forward, is gated by canNext and calls next. The helper returns a 22 by 24 Border holding a 16-pixel IconView. When disabled it is dimmed to 0.35 opacity. Nothing in the name bdk hints at any of that, so a reader has to open the method to understand the row. I'll rename it to arrow, which matches what both call sites pass in. This is part of a wider cleanup that also renames atq to menuItem, atb to addParam, and the local sent to isLocked elsewhere.

The body, signature and parameters stay exactly the same. Only the declaration and the two calls in the row change here. Because the method is internal, other code in the assembly could also call bdk, so I still need a search for remaining references before building. Nothing about behaviour should move, and the build succeeding is the main check. A test, if any, would only confirm that the forward arrow is still dimmed when canNext is false and that the back arrow stays enabled.